The play-scene tests pin down the one-time save corrections at startup, but not the one for players who have already seen story scene 2-11. Those players should get five extra copies of the first robot, exactly once, no matter how often the scene starts. Separately, the shop-device test checks that the device and its robot are not granted, but not what the CCTV display shows. Both outcomes need test coverage so they cannot regress.

The startup-correction test seeds a save with a bought storage-slot count, an achievement level and a best-ounce record. It then opens ScenePlay and checks the derived values: StorageSlotMaxCount, the Mat_SS_01 count, Achieve_2_1_Value and zero gold. The test calls OpenPlay and then runs "scene ScenePlay", so it probably starts the scene twice to prove idempotence. Nothing in it covers the story 2-11 grant, so a bug that grants nothing, or grants again on every start, would pass.

I plan to extend this test rather than write a new one, because it already checks the "started twice, applied once" property. I set StoryScene_02_11 to "Y" and create Robo_01 through SaveCreateRobotInfo with Count "2". I then assert that GetRobotInfo("Robo_01", "Count") is "7", meaning five copies were added once. A starting count other than zero makes sure the grant adds to what is there and does not overwrite it. If it were applied twice, the count would be 12 and the assert would fail. I also reword the comment so it covers the new check.

The second test already asserts ShopDevice_2 and ShopDeviceServerState stay "N", Robo_24 does not exist, and Robo_24 is not in the bottom robot list. What it does not pin down is the visible state. I add an assert that Play.mCctvImage's sprite name is "Ui_CCTV2", so the screen must match the save data. No production code changes here.